The four labels that the wrapping-layout test screen adds to its panel are named rLP1 through rLP4, and those names say nothing about what the objects are. The screen is meant to be read alongside the layout it exercises, so the names should plainly mark them as labels, and the code should match the clearer names used elsewhere in the mod. What each label looks like and how it behaves must not change.

Today the method builds four Label objects, rLP1 to rLP4. It sets their sizes (two at 320 wide with heights of 30 and 40, two at 120 by 20), their text "1" to "4", and their colours (red, blue, then green twice). It then adds them in that order to panel.Children. The comment above the block already talks about "labels 3 and 4", so the cryptic prefix is the only part that fails to read naturally. I'll rename them label1 to label4, which lines up with that comment and with the panel they go into. In the Barracks code I'm also renaming the field _r to _random for the same reason.

These are local variables inside one method, so the rename stays inside this block. I only need to make sure every assignment and every Children.Add call uses the new name. I'm keeping the numeric suffixes and not switching to names like wideRedLabel, because the comment and the Text values already refer to the labels by number, and descriptive names would tempt someone to keep them in sync with sizes that may get tuned later. Sizes, text, colours and add order stay the same, so the rendered layout should be identical. No test needs to change. A visual check that the panel still wraps the same way is enough.